When I type a decimal argument into Research > Run research tool..., such as volumeSpikeRatio=2.5, the result depends on the machine's culture. On a de-DE machine the number is apparently misread, so ES's 3x volume may no longer count as a spike. Point-written numbers should mean the same thing everywhere.

ExecuteToLog splits the argument text into name=value pairs with a regex and stores every value as a raw string in the dictionary passed to Execute. Each tool then turns that string into a number itself, probably using the current culture. Under de-DE the point is a group separator, so "2.5" likely becomes 25 or fails to parse. I could fix every tool's parsing, but the bridge is the one place where typed text enters. So I parse each value there with double.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture, and pass a double whenever that succeeds. Anything else stays a string.

Edge cases: NumberStyles.Float does not allow thousands separators, so a list like 1,2 stays a string. GUIDs and symbols also stay strings. A quoted number becomes a double too. Whole numbers like 10 now arrive as doubles, so I still need to check that tools reading integers accept a double. Text such as NaN or Infinity would parse as a double as well. This file probably needs a System.Globalization import. A test should run research.market_scan with volumeSpikeRatio=2.5 under the invariant culture and under de-DE, assert the same strongest ConfidenceScore, and restore the culture afterwards.